The image helper's read, save and remove methods wait for each other on the same id with empty spin loops. These loops burn CPU and may never see the other thread's update. If a read or save throws, its id stays marked busy, so later saves, reads or removes of that id wait forever. Remove also builds its file name with a "Product_" prefix, so it never matches the images that save writes. Callers working on the same image id should wait without spinning, should recover after a failure, and remove should delete the image that save stored.

Today the class keeps one `_savingId` and one `_readingId`. Before reading, it spins on an empty `while` until no save of the same id is running, then sets `_readingId`. Save does the same against `_readingId`, and remove spins until neither field holds its id. The check and the assignment are separate steps, so two threads can both pass the check before either marks the id. The fields are plain `Guid?`, so an empty loop may never see another thread's write, and it occupies a core while it waits. `_readingId` is cleared only on the success path, which the existing comment admits, so a read that throws leaves the id set. The remove method then looks for "Product_" + id + ".jpg" in "Images", while save writes id + ".jpg", so they never meet.

I'll put each wait and its following mark under one private lock object, so check-and-set is atomic. Inside the lock I'll call `Monitor.Wait(_busyLock, 10)`, which releases the lock while waiting. The ids are still cleared by plain assignments outside the lock, with no pulse, so a timed wait is what makes the loop re-check. I could pulse at every clearing site, or switch to a per-id semaphore or dictionary. That means reworking every exit path, and the single-slot design would change more than this fix needs. A 10 ms re-check is cheap and keeps the structure intact.

In each catch block I'll clear the field only if it still equals this call's id. That way a failure releases its own mark and leaves a different id alone. For remove, I'll drop the prefix so the name is id + ".jpg", the same one save writes, and update the misleading comments. The sibling MediaHelper has the same spin loops and the same leak on failure, so it gets the same lock, timed wait and catch-block clearing, keeping the two helpers consistent.

Tests should check that an image saved for an id is deleted by remove on that id. They should check that a read which throws for an id does not block a later save of it, and that a save which fails after marking its id does not block a later read. They should also check that a read started while a save of the same id is in progress returns only after the save finishes, and that calls for different ids do not wait on each other.